The group header's internal properties use camelCase names such as hotkeyPrefix, imageSize, image, imageKey, textAlign, collapsible, collapsed and backColor. Every other property in the input panel code uses PascalCase, so the header looks inconsistent. It also trips style analysis, and the public wrappers on the group read oddly, with PascalCase public properties passing straight through to lowercase ones. I want these members to follow the normal .NET naming convention. Everything that uses them should be brought in line. Painting, collapsing, default values and change notification must behave exactly as they do today.

The header class owns a canvas control and paints it itself. It has a set of internal properties. hotkeyPrefix, imageAlign, imageScaling and imageSize are plain auto-properties. Text, image, imageIndex, imageKey, textAlign and collapsible each write an underscore-prefixed backing field and then call Changed(). backColor and collapsed have fuller setters. The constructor sets hotkeyPrefix to Show and imageSize to (-1, -1). A left click toggles collapsed when _collapsible is set. OnPaint reads imageSize and hotkeyPrefix to size the image and choose the TextFormatFlags. Text is already PascalCase, so the header is inconsistent even within itself.

The fix is a straight rename to PascalCase: HotkeyPrefix, ImageAlign, ImageScaling, ImageSize, Image, ImageIndex, ImageKey, TextAlign, Collapsible, BackColor and Collapsed. I could also fold the accessors into fields or make them public. Neither is asked for, and both would change the API surface or behaviour. The backing fields keep their underscore names, and every setter keeps its Changed() call. OnPaint still reads _textAlign, and the click handler still tests _collapsible directly. Only the property-level references inside the class move to the new names: the constructor defaults, the click handler's assignment to Collapsed, and the ImageSize and HotkeyPrefix reads in painting.

The one subtle point is that several new names match their own types: HotkeyPrefix of type HotkeyPrefix, and Image of type Image. C# resolves expressions like HotkeyPrefix == HotkeyPrefix.None through the rule that lets a member share its type's name. The left side is the property and HotkeyPrefix.None is the enum member, so the flag mapping still compiles and means the same thing. Likewise, the local declaration Image img in painting still names the type. I should also check whether the header's base class already declares members named Image, BackColor or TextAlign. If it does, the new names could hide them and draw compiler warnings, or silently bind differently.

Callers have to move with the header. The group class exposes public properties that forward to XInputGroupHeader. Those getters and setters need to switch to the new names, including the ImageKey setter that stores null as string.Empty, and the rest of that wrapper list. There are probably other uses of collapsed, collapsible and backColor elsewhere in the project. The compiler will flag any I miss, because these are strongly typed internal members. The exception is anything that finds properties by string name through reflection or serialization. I still need to search for that, since the compiler would not catch it.

Behaviour must be identical afterwards, and there are edge cases to preserve. ImageSize still falls back to the image's own size unless both width and height are greater than zero. That covers the (-1, -1) default and a size with only one positive dimension. Clicking with any button other than left does nothing, and a left click does nothing when the header is not collapsible. The Collapsed setter's existing logic is untouched, so any layout or events it triggers still happen on toggle.

A test should pin down several things. The default HotkeyPrefix is Show, and the default ImageSize is (-1, -1). Setting ImageKey to null on the group reads back as an empty string. Setting Text, Image, ImageIndex, ImageKey, TextAlign or Collapsible still raises the change notification. A left click toggles Collapsed only when Collapsible is true. Painting maps None to NoPrefix and Hide to HidePrefix, and it uses ImageSize only when both dimensions are positive.